In the alerts dialog, the Entity combo box shows no names when it is dropped down under Mono. The rows are there, but each one is blank. That means a user cannot see which entity they are choosing. The combo boxes for predefined messages, operator and time period are configured the same way, so they probably have the same problem. The dropped-down lists should show every item's text readable in its row, just as they do on Windows. A test should catch it if the rows ever come up empty again.

The designer code sets ItemHeight = 13 on four combo boxes: m_ComboBoxEntity, m_ComboBoxPredefinedMsgs, m_ComboBoxOperator and m_ComboTimePeriod. Each also sets the Tahoma 8.25 font. On Windows, ItemHeight only matters when the program draws the list itself (owner draw), so the 13 has no visible effect there. Mono behaves differently: it draws each row of its drop-down at that height. The font Mono substitutes for Tahoma 8.25 needs 14 px for a line of text, so with 13 px rows the entity names are not drawn at all. That is the blank list.

The simplest fix is to stop setting ItemHeight on all four combos and add a comment saying why. When ItemHeight is not set, Mono uses the font's height plus 2, so the rows fit whichever font is actually used. Windows is unaffected because it ignored the value anyway. I could set a bigger number such as 15 or 16, but that is just another hard-coded guess at the font. It could break again with another substitute font, and it would put a Mono-specific value in shared designer code. I could also switch to owner draw, but that adds painting code for no gain. Leaving the property unset is the change that matches the cause.

I explain the reason fully on m_ComboBoxEntity and give the other three a short note pointing back to it. That keeps the designer file readable. It also stops anyone from putting 13 back because the other controls seem to expect it. Each combo keeps its font, location and size of 21 px height, because only the list rows are affected.

For the test, I want to check what is actually painted, not the property value. In the existing alerts dialog test, I will drop down cboEntity and fetch Mono's internal drop-down control, listbox_ctrl. Then, for each row from 1 to below MaxDropDownItems, I count the dark pixels in a band one ItemHeight tall at i * ItemHeight. I need a small helper, probably next to the other window helpers. It renders the control with DrawToBitmap and counts the pixels whose brightness is below a threshold. More than 20 counts as drawn text. The test file then needs System.Drawing. It closes the drop-down again before the rest of the test runs. Using the combo's own ItemHeight keeps the test correct whatever height Mono computes.